Clicking Get DLC in the first-start intro window crashes when the window is open without a main launcher window behind it. In that case the button should do nothing: it stays enabled, OK stays visible, and no download starts, so the intro can still be dismissed normally.

GetDlcButton_OnClick reads MainWindowLauncherViewModel.ContextMainWindow and dereferences it right away. It checks FirstLaunchInitializationOccured and later queues BackgroundUpgradeProcesses with Task.Run. When the intro window is built on its own, or the main window's DataContext has been cleared, that static context is probably null. The first property access then throws before any button state changes. I read the context once into a local and return early if it is null or if first-launch initialization has already happened. The Task.Run call uses the same local. That avoids reading the static twice, where a second read could see a different value.

Nothing else needs to change. When there is no main window, returning before the buttons are touched is the right behaviour. Disabling Get DLC and hiding OK would leave the user with no way forward. The test should clear the main window's DataContext and build a fresh intro window via ViewLocator. It should then click Get DLC and assert that the button is still enabled and OK is still visible.